The generated UPDATE builders in the Zenlavo model classes each name their "has any column been written yet" flag differently: prependComma, needComma, isSetComma. In several places the name means the opposite of what it holds. For example, prependComma is true exactly when no comma should be written. Readers have to rely on a comment to decode each one, which invites mistakes when someone edits these methods. The flag should carry one consistent name across the update builders, and that name should state plainly what a true value means. The generated SQL must not change.

In the VWindowCategory update, a boolean starts true before the builder writes "UPDATE [dbo].[VWindowCategory] SET ". Each changed property then appends its assignment with a separator chosen by the ternary (prependComma ? "" : ","), adds its parameter, sets foundDifference, and clears the flag. So a true value means no assignment has been written yet, and no comma should go before the current one. The name prependComma says the reverse. The comment right above it has to warn that the name "reads inverted". The sibling builders have the same problem: VProject uses needComma and VOptionRelate uses needComma, both starting true with the same inverted meaning. RecurDesc uses isSetComma.

The real fix is naming. The flag is correct; it is just hard to read. I'm renaming it to first in this method. With that name, (first ? "" : ",") reads naturally: the first column gets no comma, every later one does. I'm applying the same name in every update builder so that one pattern reads the same everywhere. VProject, VOptionRelate and RecurDesc all get first. Other builders generated from the same template probably carry one of these old names too, and I need to find them with a search for the old identifiers.

Replacing the whole flag-and-ternary scheme with a list of assignments joined by commas is tempting, since the code is begging for it. I'm not doing that here. These methods are template-shaped and repeated across many model classes, and a structural rewrite would touch parameter ordering and the foundDifference/hasChanges/didChange bookkeeping in each. A pure rename keeps the emitted CommandText byte-for-byte identical. It also keeps every AddWithValue call, including the typed ones for UnusedString (Char, 1) and OEPrtcptnProduct (VarChar, 80), exactly where it is. That keeps the change easy to review. VOptionRelate writes its ternary as (!flag ? "," : ""), and I'm keeping that form there with the new name rather than reshaping it.

Edge cases stay as they are, because only the identifier changes. If nothing differs from the cached fields, the text goes straight from "SET " to " WHERE [WindowCategoryID]=@WindowCategoryID ". foundDifference stays false, and the code after this point probably uses it to skip executing. If only one column differs, there is no comma at all. If several differ, commas appear only between assignments, never leading or trailing. The rename must hit every occurrence inside a method. If one "= false" assignment is missed, the code no longer compiles, which is loud, but a missed read inside a ternary would also fail to compile. There is no silent way to half-apply this. The explanatory comments above the flags mention the old names in some files, and those need updating so they don't refer to a variable that no longer exists. In this file the comment's wording about the name reading inverted is worth a second look as well.

Beyond the files I'm editing, I should check whether anything reflects on local names or whether code generators emit these methods. If a template produces them, the template needs the same rename, or the next regeneration will bring the old names back. That still needs a look.

For tests, the useful pin is the generated CommandText. Take a loaded VWindowCategory and change only GP and Tax. The text should be "UPDATE [dbo].[VWindowCategory] SET [GP]=@GP,[Tax]=@Tax WHERE [WindowCategoryID]=@WindowCategoryID ". With exactly one changed column there should be no comma. With no changes there should be no assignments and nothing should run. The same three cases are worth asserting for VProject, VOptionRelate and RecurDesc, so the rename is shown to leave the SQL unchanged everywhere.